The startDCServiceDate field in this message's field metadata is declared as a 32-bit integer. Date values sent by the peer can exceed that width, so the field is typed too narrowly. It should be described as a 64-bit integer, consistent with how the message really carries it.

Right now the field definitions describe startDCServiceDate (id 12082402) as PrimitiveType.INT32. The field is defined in two places: the id lookup, which is the fieldId == 12082402 check under case 2, and getAllFields. The serializer probably reads and writes the field according to that declared PrimitiveType. A date held as a number, such as an epoch value, can outgrow 32 bits, so values would be truncated or rejected. The fix is to declare it PrimitiveType.INT64. Both definitions have to change together, or lookup by id and enumeration would disagree. The other entries, scheduleToStartService and dcCacheLocation, keep their current types. The same widening applies elsewhere, for example recoveryOptions, connectionType and portNumber in a sibling message.

Whatever backing property holds the value, and any code that reads it, still needs a check. They may assume an int and would then need widening too. A test should round-trip a startDCServiceDate value above the 32-bit range. It should also confirm that the lookup by id and getAllFields report the same INT64 type.